The VCS Lite document upload view in the marketplace administration has no test. Nothing checks that it lists the queued documents, shows how many there are, or shows the message of the chosen document. Nothing checks that it offers only the actions the document's state allows. A failed upload should be uploadable again but not printable. A printed document should be printable and uploadable again, but starting its printing should not be offered. I want a test that pins this behaviour down, so that later work on the upload and printing path cannot quietly break it.

The existing fixture stubs `IDatabaseConnection.Query<VcsLiteBeleguploadBase>`. The stub records each SQL text and its parameter dictionary in `_abfragen`, then returns a newly built list holding one entry: GU-5, a credit note in `UploadError` with the message "Upload abgelehnt". That is enough for the filter tests, which only look at the recorded SQL. It is not enough for a view test, because I need a second document in a different state and the returned rows cannot be changed per test.

I will move the rows into a `_zeilen` field that `SetUp` fills with the same GU-5 entry, and have the stub return `_zeilen.ToList()`. A test can then add rows before it loads data. Each caller gets its own copy, so nothing that consumes the result holds a reference to the fixture's list. The assignment can come after the `Returns` setup, because the lambda reads the field only when it is called. I am also putting a lock around the `_abfragen.Add`. Calling `Resume(true)` on the datasource probably loads on another thread, so `Query` may no longer run only on the test thread.

For the test, I add RE-9, a `Printed` invoice. I then host a `VcsLiteBeleguploadControl` in a real `Form`, show the form, and bind the control to `MarktplatzVerwaltungDatasource.AmazonVcsLiteBeleguploadDatasource`. The interesting parts are designer fields: `dlvBuchungsdaten`, `lblAnzahlBuchungsdaten`, `rtbMessage`, `btnUpload`, `btnPrintAndUpload` and `tsmiPrintingAusgewaehlteForeground`. Making them internal or adding accessors only for the test would widen the control's surface. A small local helper that reads a private field by reflection keeps the production code untouched, at the cost of breaking if a field is renamed.

Because loading and selection handling are probably asynchronous or event-driven, I need a `Warten` helper. It pumps `Application.DoEvents`, sleeps 20 ms, and stops either when the condition holds or after 30 seconds. It does not fail on its own when time runs out; the assertion after it does, which gives a clearer message. Form hosting probably requires an STA test thread. I still need to check how this fixture runs before relying on that.

Selection is an edge case. A list view can keep an earlier selection, so I clear `SelectedItems` before each pick. I find the row by any subitem text equal to the document number, rather than by index, because the sort order is not the point of the test. For the RE-9 step I wait on `btnPrintAndUpload` becoming enabled. I do not wait on the message box here, because the printed row carries no message.

The assertions are as follows. The list reaches two items and the count label contains "2". Choosing GU-5 shows exactly "Upload abgelehnt", with upload enabled and print-and-upload disabled. Choosing RE-9 gives upload disabled, print-and-upload enabled and the foreground printing menu item disabled. The test file needs the `System.Windows.Forms` usings, `DataListView` from `CYLATRO.Common.Forms.ListView`, and the control's namespace. The control's actions probably sit on the PDF creator contracts and the queue repositories' `PrintAgain`. This test exercises only what the view offers, not what those actions write.